Several comments in this file refer to fields by placeholder labels such as a025 and a002. The code itself uses the real names obj_flags and is_setup. Readers cannot tie the comments to the code they describe, so the comments should use the same field names as the code.

In the parent-viewport check, the comment says the viewport is set only when "a025 is at least 2". In SetButtonToken, the comment says the token goes to handler data "when a002 is set". The code next to them reads obj_flags and button.is_setup, so each comment names a field that does not exist under that label. The mapping a025 to obj_flags appears in the related viewport and object files, and a002 to is_setup appears in another MiveMex file. That confirms the correspondence. It also means this file should follow the same wording so all the files stay consistent.

I only swap the labels and leave each comment's wording and logic alone. Neither the condition in the parent check nor the SetHandlerDValue call changes. The existing wording about "at least 2" and "handler data exists" already matches what the code does. This is a comment-only edit, so behaviour does not change and no test is needed. A quick look for any other leftover aNNN labels in this file would still be worthwhile.